The payroll run adapter and its related helpers now live in the `Lorrerex.eSolution.ePayroll.Adapters` namespace rather than `Lorrerex.eSolution.ePayroll.Adapter`. This payroll page's code-behind still creates `PayrollRunAdapter` under the old name, so it no longer lines up with the `RunObj` property, which the shared page code now declares with the new namespace. The page should build against the relocated adapter. Shift, overtime and NPL editing, saving and cancelling, and the employee-fill paths should behave exactly as they do now, including reusing an existing adapter and rebinding it to the current connection and transaction.

This code-behind creates `PayrollRunAdapter` in several places. The shift-grid and overtime-grid row-editing handlers create one. So do the NPL cancel and save handlers and the OT cancel and save handlers. Most of these use the fully qualified name `Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter`. Two spots use the relative form `new Adapter.PayrollRunAdapter()` inside a null check: `RunObj = RunObj == null ? new Adapter.PayrollRunAdapter() : RunObj`. The relative form resolves through the enclosing `Lorrerex.eSolution.ePayroll` namespace, because this class sits in `Lorrerex.eSolution.ePayroll.Payroll`. In both of those spots the adapter is then pointed at `CONNECTIONS` and `TRANSACTIONS` through its own properties and through `RunObj.DB`.

The adapter type has moved to `Lorrerex.eSolution.ePayroll.Adapters`, and `EMSGlobal` has moved with it. The `RunObj` and `PayrollRunObj` declarations in the shared page code already use `Adapters.PayrollRunAdapter`. Every assignment here that still builds the old-namespace type therefore either fails to resolve or, if anything still exists under that name, produces a type that cannot be assigned to `RunObj`. The fix is to point each construction at the new namespace.

I will keep the existing style in each spot. The fully qualified constructions become `Lorrerex.eSolution.ePayroll.Adapters.PayrollRunAdapter`, and the two relative ones become `Adapters.PayrollRunAdapter`. The relative form still resolves the same way through the parent namespace. I considered adding a `using` for the new namespace and shortening every call to `PayrollRunAdapter`. One sibling file does add such a using, but it also keeps `using Lorrerex.eSolution.ePayroll.Adapter;`, which suggests other types probably remain under the old namespace. A bare name could then become ambiguous if a type with that name is still defined there. Explicit qualification avoids that and keeps this edit a pure rename. I also decided against a type-forwarding shim left in the old namespace. Two types with the same name would risk a silent mismatch with `RunObj`'s declared type.

Nothing else in this file should change. The constructors stay parameterless. The null-coalescing reuse of an existing `RunObj` stays, and so does the order of the statements that follow it in each spot, which differs between the two: the first sets `CONNECTIONS`, then `DB.dbConn`, then `TRANSACTIONS`, while the second sets `DB.dbConn` and `DB.dbTrans` before `CONNECTIONS`. The comments here explain that cancel returns every row to normal and that grid rows match session rows by index. Those comments describe behaviour I am not touching, so they stay as written.

The same rename has to happen wherever the old name appears. That covers the property and field declarations in the shared page class, other payroll pages that construct the adapter for logging or for reading decimal places, and callers of `EMSGlobal.UserQuery`. I still need to search the whole solution for any remaining `ePayroll.Adapter.` qualifiers, including the relative `Adapter.` form, which is easy to miss in a text search for the full name. I also need to check markup or config that might name the type.

For verification, the project must compile with no remaining references to `PayrollRunAdapter` in the old namespace. Behaviourally, a test or manual pass should enter edit mode on the shift and overtime grids and cancel. It should also save both NPL and OT. Each step should get a working adapter, and the saved values should persist. On the fill paths, a test should confirm two things. When `RunObj` is null, a new adapter is created. When `RunObj` already exists, it is reused and ends up bound to the connection and transaction just opened by `NewConnection(false)`.